In the database module, two local variables have names that say nothing about what they hold. In the results-query method, the optional TOP(n) fragment is stored in a variable called `str`. In the lookup that selects matching rows from a data table, the result array is called `ary`. Anyone reading the SQL format strings has to trace `str` back to learn that it is the row-limit clause. These variables should get descriptive names so the query-building and row-matching code reads clearly. The generated SQL and the lookup results must stay exactly the same.

The query method builds an empty string and fills it with `TOP(n)` only when `limit` is greater than zero. It then drops that string into position `{1}` of one of two format strings, chosen by `dbQueryType`. One is the column list that includes `Autotest_ID_AutoInc`. The other is the `LocalDataView` list of `Cable_Label`, `Overall_Result_E`, `Test_Type_E` and `Overall_Length`. The variable is named `str`, which hides its role. In each format call it sits next to `TEST_RESULT_TABLE` and the column names, so its purpose has to be worked out from the `if` above. I'll rename it `topClause`, which says both that it is a SQL clause and which one. Further down, `dataTable.Select(dataSelectString)` returns into `ary`, which is then looped over to collect ids. `matchingRows` describes that array as the rows that matched the filter.

This is a rename only. The variables stay local and the rest of the file cannot see them, so every use has to change in the same edit: the declaration, the assignment inside the `limit > 0` branch, and both format calls for `topClause`. For `matchingRows`, the declaration and the `foreach` source both change. I'm leaving `myrow`, `sql` and `dataSelectString` as they are. `sql` and `dataSelectString` already read well, and changing more names than needed only adds noise. The string contents, argument order, lock scope and switch cases all stay the same.

No behaviour changes. With a limit of zero or less, the fragment is still empty, so no TOP appears and every row is returned. The select filter string is also unchanged. A test on the generated SQL, with and without a positive limit, and on the ids returned for a matching row would confirm the output matches. A clean build is the main check that no old name is left behind.